The authorization attributes on the LjEtlArquivos operations (update, insert, delete and query) remember the domain service they find during their first check. Every later check on the same attribute instance reuses it, along with its headers, even when the request has changed. So permission checks can run against headers that belong to an earlier request instead of the current one. Each check should use the domain service from its own authorization context, or the current HTTP headers when there is none. The sibling LjEtlLojaFechada and LjEtlMonitorRetaguarda attributes should behave the same way.

Every IsAuthorized override in this file follows one pattern. If the private _domainService field is null, it asks the AuthorizationContext for a LjEtlArquivosDomainService, casts it with "as", and writes the result into the field. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation's AuthorizationType and the fixed resource string "Beltaro.POS9502.BO". The lookup only runs while the field is null. Once one check resolves a service, every later call on that attribute instance skips the context and uses the stored service's headers.

That is the cause. Attribute instances are probably shared across requests, not created per call, so the first request to resolve a domain service fixes the headers for every later request that goes through the same attribute. A later context carrying a different domain service is never consulted. The same write-back pattern appears in every class here, and in the LjEtlLojaFechada and LjEtlMonitorRetaguarda attributes too.

The fix I want is small. I read the field into a local, resolve from the context into that local only when it is null, and use the local for the headers. The field is never assigned inside IsAuthorized, so nothing from one check leaks into the next. I am keeping the field and reading it first rather than deleting it, because each class also has an Authorize(LjEtlArquivosDomainService domainService = null) method that probably supplies the service through it. That path still needs a look before I rely on it. Locking around the field would not help: the problem is stale state, not a race. Creating attributes per request is outside this code's control.

The edge cases keep their old outcomes within a single call. A null authorizationContext leaves the local null and falls back to ServiceHelper.GetHttpHeaders(). A context that returns a service of another type also gives null through the "as" cast, with the same fallback. A field that was already set by some other path is still preferred over the context. The only difference is that a resolved service no longer survives past the call that found it. Calls that used to hit the cached service will now query the context each time, which is a cheap service lookup.

Other places need the same treatment so the behaviour is uniform: the LjEtlLojaFechada attributes, which use the null-conditional form, and both LjEtlMonitorRetaguarda files. One of those files has a comment explaining that the resolved service is stored on the attribute instance and reused on later checks. That comment will be wrong once the field is no longer written there, so it needs rewording. The resource-name strings and AuthorizationType values stay as they are in every class. I should also look for other generated authorization attributes with the same write-back.

A test should run two checks through one attribute instance, each with a context that provides a domain service with different headers. It should assert that the second call validates against the second service's headers. It should also pin down the fallback to ServiceHelper.GetHttpHeaders() for a null context and for a service of the wrong type. Finally, it should confirm that _domainService stays null after a check that resolved a service from the context.